In FormationModel, attribute id 7 is handled inconsistently. When a formation bonus is removed, it comes off damage. When the bonus is applied, it goes onto damagePercent. So stats drift as formations change, and id 7 should adjust magic defense both ways. Separately, updating a lineup entry can throw when the value is null.

In FormationModel, the branch that subtracts bonus values maps id 6 to physicalDefend and id 7 to damage. The branch that adds them maps id 6 to physicalDefend and id 7 to damagePercent. A comment there even notes that the two branches disagree. Removing and re-adding the same bonus leaves damage lowered and damagePercent raised. Following the pattern of id 6, id 7 should be magicDefend on both sides. I'm changing both cases to magicDefend and rewording the comment to say the branches now agree. It's probably worth checking whether any other code expects id 7 to mean damage.

In the lineup update, the else-if reads value.hpos even when value might be null. I'm adding a null check there, so a null value no longer throws and does not set isRemovePartner. A test should apply and then remove an id 7 bonus and confirm magicDefend returns to its starting value while damage and damagePercent stay unchanged. It should also cover passing null in the lineup update.